When the daily challenge's players-passed data arrives unreadable, the daily totals are filled from the general default data rather than from a daily default. Daily counts should fall back to their own default, so players see figures that belong to the daily challenge.

Today `SetUpPlayerPassedDataDaily` hands `json` to `GetValue` as the second argument. That argument is probably the fallback used when the incoming value cannot be parsed. So a bad daily response fills `dailyPlayerPassedTotal` with the same default as the other modes. I'm switching that call to a separate `json_daily` field. Other calls that take `json` should keep it, and the hardest-mode totals in the menu test should still come out as before.

The test scene builder sets serialized fields on the Controller by name, and so far it seeds only `json` with "[]". I'm adding `json_daily` with "[]" next to it, so test scenes start with an empty daily default, just as they do for the general one. A test should set `json_daily` to "[3]" and call the daily setup with "not json". It should then check that `dailyPlayerPassedTotal` is exactly "3". That proves the daily default is the one used, not the general one.